The price calculator's methods have short, unclear names, and one name covers several unrelated jobs that differ only by argument count. One name returns an item price, the price at a given price level, or the quantity in base units. Another returns a unit conversion factor or a unit price in a currency. The rounding setting is also named as if it applied only to prices, yet it rounds line amounts, tax-related values and discounted totals. The result is that call sites are hard to read and the wrong overload is easy to pick. I want clear, accurate names everywhere they are used, with no change in behaviour.

In this grid cell-changed handler, the group-priced path sums the amount for the row and rounds it with `AppSettings.PriceRoundingDecimals`. It multiplies that by `priceCalculator.urf(itemCode, unitValue)` and writes the product to the price cell. The other path, and the unit-change path, call `priceCalculator.urd` with six arguments when `priceGroup` is empty and seven when it is not, then round and write the amount. After every branch, `priceCalculator.ure(baseValue, rateValue, (string)null)` fills the computed column. Then `priceCalculator.urd(itemCode, unitValue, decimal.One)` fills the per-unit factor column.

The underlying trouble is that `urd` means three different things depending on arity: a plain item price, a price for a specific level, and a quantity converted to base units. `urf` is likewise both a unit factor and, in another form, a unit price in a currency. A reader has to count arguments to know what a line does, and the comments around these calls try to fill that gap. The rounding setting has a similar issue: the name suggests prices only, but the other forms use it for line amounts computed from price, discount and quantity, and for tax-related values. It is really the money rounding precision.

I want to rename at the definitions and update every call site in one pass, giving each overload its own descriptive name. The plain price becomes `GetItemPrice` and the level variant `GetItemPriceForLevel`. The three-argument form becomes `GetQuantityInBaseUnits`, the two-argument factor `GetBaseUnitFactor`, the currency form `GetUnitPriceInCurrency`, and the rate helper `CalculateRateAmount`. I considered adding descriptive wrappers that forward to the old names, but that leaves two vocabularies in the codebase and the cryptic names would keep being used. A straight rename keeps one meaning per name. The setting becomes `MoneyRoundingDecimals` with the same value.

Behaviour must not move. Arguments stay in the same order with the same conversions, including `System.Convert.ToDecimal(rateEdit2.EditValue)`, and rounding stays `Math.Round` on decimal with its default to-even rule. The `(string)null` cast on the rate call should stay as it is. If the renamed method still has overloads, that cast is probably what selects the right one, and dropping it could make the call ambiguous or bind differently. Comments that name the rounding setting need updating too, so they don't point at a name that no longer exists.

The other forms calling these methods need the same treatment. That includes the form checking margin thresholds, the one rebuilding tax amounts and discounted line amounts from stored rows, and `DocumentEditForm3` with its read-only price level branches. Any remaining callers in files I have not opened yet still need updating, and the compiler will catch every call site that still uses an old name. In the same sweep, a field in one of the other forms, `savedStatusFilter`, is being renamed to `savedWarehouseCode`, because it holds the same stored column that fills the warehouse/status combo.

Tests should pin the existing numbers. For the group-priced path, the summed amount rounds with banker's rounding, so 12.345 becomes 12.34 at two decimals, and a factor of 6 gives 74.04 in the price cell. The computed rate column should match the calculator's result for the row's base and rate values in every branch. The unit factor column should reflect a quantity of one regardless of the row quantity. Choosing the level-priced versus plain-priced call should still depend only on whether the price group is empty.